Stopping the archive stream is configured differently at each place it happens: camera view recreation, date reload, and the flyout menu. Temporary stops therefore behave inconsistently. I want every temporary stop to behave the same way, keeping the current frame on screen instead of blanking it.

Right now each caller of StopArchiveStream picks its own mix of flags. The camera view recreation path passes resetTransform true and showNoData false. The date reload path passes resetTransform false and showNoData false. The flyout path passes stopPlayback true and releaseRenderer false. These are overlapping knobs that no caller uses coherently. In the recreation path, resetting the transform inside the stop is redundant, because ResetArchiveVideoZoom runs right after RecreateArchiveCameraViewAsync anyway. So I plan to collapse the options into one choice: whether the frame is cleared. Every one of these temporary stops passes false. I'd rather do that than keep tuning two booleans per call site.

Other things have to change along with this. StopArchiveStream's own signature and any remaining callers need updating. StartArchiveStreamAtTimeAsync's autoPlay parameter is being renamed too. I also need to confirm that the new stop does not reset zoom in the date path, which previously left the transform alone. Tests should check that no frame clear or "no data" state appears during recreation, date change, or menu open. They should also check that zoom is still reset after recreation, and that _isPlaying is still captured as wasPlaying before the stop.